After picking a file with the file button, the newly loaded media does not reliably start playing, and the toolbar Play button's image may not show correctly. Opening a file should always load the track, start playback, and leave the Play button in the right state.

In Окно10КнопкаФайл0_Mousedown, once a file is chosen, I copy its name into Окно2.Медиа1's Filenameplayed. I then set Окно1.ИнструментПлей's Image to "\Медиа\Play.png" and call Окно10ИнструментПлей0_Click. The comment there says the Play handler reads that image to decide whether to play or pause. With the leading backslash, the value probably does not match the relative form "Медиа\Play.png" that the handler compares against, so the handler takes the wrong branch. On Windows, a leading backslash also points at the root of the current drive rather than the project folder, so the picture may not load at all.

I will drop the leading backslash so the value matches the relative path form. I could instead make the Play handler normalise paths before comparing, but fixing the value that is set is narrower and keeps the handler's logic as it is. I still need to check the exact string in the Play handler's comparison and look for other places that set this image with a leading backslash. A test should open a file and confirm that playback starts and that the button shows the expected image.